When deactivating materials, a material that has no stock row yet gets a new row with a positive quantity. Every material that already has a row has that quantity subtracted. Stock ends up wrong in opposite directions depending on whether a row existed. A new row should record the deduction as a negative quantity. Separately, the error handler around the later operation only reports one narrow exception type, so other system errors are not shown to the user.

In the deactivation path, the code first computes a unit conversion factor with MaterialHelper.CompareUnit. If ExistMaterial says there is no MATSTOCK row, it inserts one with MST_QTY set to factor times MDL_QTY, after replacing a zero factor with 1. If a row exists, UpdateQuantityInMatStockDeactivation reduces it by the same quantity. Deactivation is a deduction, so inserting the positive amount treats a missing row as starting from +quantity rather than from zero minus quantity. The fix is to negate the product, so MDL_QTY 5 with factor 12 inserts -60, and with factor 0 inserts -5. I keep the zero-factor fallback to 1 and update the surrounding comments so they describe the negated value. Inserting zero and then calling the update method would also work, but it costs an extra statement and touches more code. A test should cover a material with no MATSTOCK row and check the inserted sign and magnitude, including the zero-factor case. It should also check that an existing row gives the same net result.

Further down, the handler catches only System.Data.SyntaxErrorException before calling MessageBoxes.ShowErrorException. I widen it to SystemException so that other runtime failures in that block, probably data or conversion errors, are reported the same way instead of propagating unhandled.